The notes test scene setup only wires the dice prompt into the prompt manager. It leaves out the text-entry and temporary prompts and the popup/popunder canvases. Because of that, tests can't exercise features that ask the user for text or open a popup panel, such as saving a note's layout as a named template or editing a note's aliases. The shared scene helper should provide everything these flows need.

Right now `Prompts()` creates the `MessagePromptHolder` and builds a `PromptManager` with only `dicePromptObj` loaded from Resources. It then builds a `GameObjectReference` that only gets `SetSceneReferences`. The new note tests drive `CreateNotePreset`, which probably asks for a name through a `TextEntryPrompt`, and `ChangeAliases`, which opens a `NoteAliasPanel`. Those flows likely need `inputPromptObj`, maybe `tempPromptObj`, and canvases to parent popups under. With only the dice prompt set, those references stay null and the flows can't run.

I'll extend the existing builder lambdas instead of adding a second helper. That way every test calling `NotesScene.Prompts()` gets a complete prompt setup. I load the input and temp prompt prefabs beside the dice one, and set `popupCanvas` and `popunderCanvas` on the `GameObjectReference` before `SetSceneReferences`, in case that call reads or overrides them. Then I call `CanvasManager.Initialize()` so the canvases exist before any prompt spawns. I still need to check that `Initialize` reads its references from `GameObjectReference` and can be called safely once per fresh scene. I also need to confirm the Resources paths for `InputPrompt`, `TempPrompt`, `PopupCanvas` and `PopunderCanvas`. The template and alias tests will pin this down end to end.